When the request that reads the car-driver history count fails or returns an invalid response, the repository treats it as zero records. It wipes the local cache to an empty list and reports success. A failed count request should leave the cached data alone and report failure.

Right now GetCarDriverHistoryCount returns response.Data.Meta.TotalCount only when the response is valid. Otherwise it returns 0. The refresh method calls it, and when the count is zero it falls through to writing an empty List<CarDriverHistoryRecord> into the cache under CAR_DRIVER_REPOSITORY, then returns true. The existing comment even says that path covers "zero or its request was invalid". That means a transient network or server error erases whatever history was cached and looks like a successful refresh. The cause is that 0 is overloaded: it means both "no records" and "couldn't find out".

I'll have the count method return -1 for an invalid response, since a real total can't be negative. The caller then bails out with false before the cache write when count < 0. I could throw instead, but the caller already signals through a bool, so a sentinel fits. Both doc comments need updating. A test should pin down that a failed count leaves the cache unchanged and returns false, and that a genuine zero still clears it and returns true.